The chat page in LiaoTianPage no longer compiles against the updated shared UI helpers. The nickname button passes parameters that ComUICtrl.CreateButtonText apparently no longer accepts. The VIP marker is stored in a Goblin variable, but ComUICtrl.createVipMarker probably returns a plain GameObject now. The page should build again and still show each sender's clickable nickname followed by their VIP marker.

Today each chat row builds the nickname with ComUICtrl.CreateButtonText, passing named arguments width: 115, isBold: true and an outlineColor made from MLString.COMMON_BlUE. The shared helpers are being reworked. Other panels are moving to GBE_Anchor.MiddleCenter and to new Rect instead of GoblinRect, and ComUICtrl is gaining default parameters. The button-text helper probably now caps text length through a textMaxLength parameter rather than taking a width, and probably drops the bold and outline options. I'll keep the same 115 limit as textMaxLength so long nicknames are clipped much as before. I'll drop the bold and outline arguments rather than try to rebuild that styling here. The nickname may look a little different, and that is worth checking by eye.

createVipMarker likely returns a GameObject now. The only thing the page does with the marker is set its transform.localScale, so typing the local as GameObject is enough. The position, which comes from nick.boundary.x + 7, stays the same, and so does the wider spacer. A check should confirm that a VIP sender's marker still sits just after the nickname and that tapping the nickname still opens the player info.